The billing-profile and promotion page tests work around the test site client instead of just using it. Sign-in swallows HttpRequestException. Posting back a grid link button means pasting a fake named element into the page HTML. The profile-assignment search and save go through a hand-built form post that uses reflection to reach the client's private HttpClient and its Read method. These tests should use the client's public sign-in, click and postback calls directly. Then a real failure shows up instead of being hidden, and changes inside the client can't silently break the tests.

Right now the tests lean on three workarounds. SignIn wraps c.SignIn in a try/catch that discards HttpRequestException, with a comment saying only the cookie matters and not the dashboard that follows. Link takes a control id and an optional text to search after. It regexes the page for the first __doPostBack target ending in that id, appends an element carrying that name to p.Html, and calls c.PostBack. That only makes sense if PostBack requires the name to appear in the markup. ClickLarge rebuilds the whole form body with WebUtility.UrlEncode, posts it through the private "http" field, and parses the reply through the private static "Read", both reached by reflection. Its comment says the view state is longer than the 32K characters Mono's FormUrlEncodedContent escapes.

All three hide or bypass what SiteClient actually does. Swallowing the exception means a broken sign-in surfaces later as an unrelated assertion failure. Mutating p.Html is a side effect on the page object that later calls then carry around. The reflection ties the test to private member names of SiteClient, so renaming them breaks this file at run time, not at compile time. I want the tests to use only the client's public surface: SignIn, Get, Click and PostBack.

So SignIn just calls c.SignIn and returns the client. The link-button helper turns into a pure lookup I'll call InRow. It takes the page, the row text and the control id, and returns the full postback name from the first match after that text. The caller passes that straight to c.PostBack, and the page HTML is left alone. On the sort links in ListBillingProfile.aspx and ListPromotions.aspx there's no row to disambiguate, so I'd pass the bare id ("lnkSortItemName", "lnkSortName") to PostBack. The profile-assignment test calls c.Click for btnSearch and btnSave, and ClickLarge goes away along with the System.Net, System.Net.Http, System.Reflection and System.Text usings it needed.

All of this assumes SiteClient already handles these cases, and I still need to check that in its code. PostBack has to accept both a short id and a full $-joined name without a matching name attribute in the HTML. Click has to post form bodies beyond the size that trips FormUrlEncodedContent. SignIn must not throw when the page it lands on fails. If any of those doesn't hold, these tests will fail loudly, which is better than the quiet workaround, but the client would need the fix.

InRow has a few sharp edges. If the text is missing, IndexOf returns -1 and Substring throws, which is a clear enough failure. If the regex finds nothing, it returns an empty string and PostBack gets an empty target, so the next assertion fails instead. The match also depends on the delete link appearing after the row text in the markup. The regex is the same as before, so that doesn't change.

The tests themselves should still pin the same outcomes. Sorting shows class="descending". The status filter switches between regular and extension profiles. Deleting a row shows "Record deleted successfully." and the entity lookup returns null. The empty search shows "Please enter billing profile name.". Saving a checked profile yields closeWindow(); and a BillingProfileDetails row with the expected BillingProfileID.